The 837 claim generator in Std837X098 gives wrong output. When a service line has billing notes, the line's note replaces the service segment itself, so the claim loses its service detail. The onset-of-illness dates are also chosen by the wrong test: the check on the same-illness date treats it as a flag instead of checking whether a date is there. Its calls to the shared date, relation, prior-authorization, output and logging helpers should reach the same helpers the header builders already use. The generated files need to be well formed, and payers must get complete service lines.

Inside GenerateMedicareEDIReport, the code calls GetRelation1, Validate_PriorAuthNum, GetDate, edi_segment and Logging as if they were members of this class. The ISA and GS builders reach the same kind of helpers through a `Utility` object instance. I want this class to do the same, so these calls go through `Utility.`. Before I build, I still need to confirm that the other part of the partial class declares `Utility`, and that edi_segment and Logging really live on that object. An exception inside the Try still logs "Exception: Std837X098 -> GenerateMedicareEDIReport - " plus the message and returns False. edi_segment is still called only after every row, so a failure partway through writes nothing.

The illness branch is the real logic bug. The condition reads `Illness_date = Nothing Or same_illness_date`. That uses same_illness_date as a Boolean, so a present date probably either converts oddly or sends the code down the wrong branch. The intent is clear from Illness_date on the same line: skip the DTP pair (set iDTP2300SgnCnt to 0) when either date is missing, and otherwise emit the 431 pair. So it should be `same_illness_date = Nothing`. I'm keeping the non-short-circuit `Or`, to match the style of the surrounding code. Edge case: only one of the two dates present. That must skip the pair, not emit half of it.

For the notes, the NTE segment is built when bill_notes is non-blank and not "None", but it is assigned to M_Service. That overwrites the service line built just before it. It belongs in its own variable, M_LineNote. That variable has to be declared, and it has to be appended to the line output after the service segment and cleared for lines without notes. I still need to check where the line text is put together, or the note will vanish or carry over to the next line. The +1 on M_LineCount stays the same, since one segment is still written.

Tests should drive the whole path through EDImain from an Access database, for both MEDICARE and HIGHMARK. They should check the HL, LX and CLM sequence, the REF X4 or G1 result for prior authorization, and an envelope whose counts still match. They should also cover a line with a note that keeps its service segment, and a claim with only one illness date that gets no DTP 431.